The cache only tracks plain files. A downloaded folder added to it is silently ignored, so it is never evicted and its space is never reclaimed. Also, when a cached file is deleted by something other than the cache, it stays listed as the least recently used entry, and eviction stalls on it. Both folders and entries that have already vanished need to be handled so eviction keeps freeing space.

Right now internalAddCacheItem returns early unless File.Exists holds for the item's FullName, so a DirectoryInfo never enters the cache. internalRemoveCacheItem has the same guard, and when the path is missing it simply returns without touching the list. So a file removed behind the cache's back keeps its CacheItem and its share of currentSize. Eviction probably goes through that remove path, so it would keep landing on the same dead entry and free nothing. I'll widen both existence checks to accept a file or a directory. In the missing branch of the remove path, I'll look the entry up by FullName, drop it, and subtract its size, so a vanished item costs one eviction step and then is gone. I'll also give CacheItem.ToString a short path-and-size form instead of the JsonUtility dump, which helps when reading failures. Whether the size and delete logic further down already copes with directories still needs a look.

The existing test becomes about items rather than files. Three files f0, f1 and f2 get access times 3 − i, so f2 is the oldest, and a folder with one file inside is stamped earlier still. The test should pin down three things. The first eviction deletes the folder and leaves all three files. After f2 is deleted by hand, two evictions are needed: the first only drops f2's stale entry and the second deletes f1. Finally, removal by a non-normalized path ("dir/./f0") still matches f0.